The generated command-id enum still lists a game-info command at 509018 that the current protocol no longer defines, and the room game service listens on it. Game-info pushes should reach the game service under the command the protocol actually uses, with the stale entry gone.

Today the enum defines GmGameInfo = 509018, sitting between GmSoltaLinEnd and GmSooFunGameStartLoad. The game service uses that id in four places: it registers a GameInfo decoder, adds an observer, removes the observer, and has a switch case that publishes SetGameEvent. Because the protocol no longer carries 509018, that path is probably dead, and the GameInfo payload likely arrives under GmGameSet instead. Several other generated enums also carry members the definitions have dropped, and those need the same cleanup.

I'd rather remove the member than keep it as an alias. A leftover value invites new code to bind to an id the server never sends. Removing it means every reference has to move to GmGameSet, or the build fails. I still need to search for any other uses. I also need to check that the switch has no existing GmGameSet case, because a second one would not compile. A test should pin down that a GmGameSet push decodes as GameInfo and raises SetGameEvent.